The lip-sync and motion code in LAppModel is cluttered with casts that do nothing. Error messages are cast to object before they go to Log.Error, each audio sample is copied into a float it already is, and the volume smoothing casts its operands to float on every term. This noise makes the mouth-movement math and the logging calls harder to read and review. The rest of the project is being cleaned the same way. The wanted result is the same code without the pointless conversions, with lip-sync values and log output exactly as they are now.

LAppModel logs failures by wrapping the message in an (object) cast before calling Log.Error. This happens in the GetMotionGroupString failure and in the two branches that skip voice playback when no mascot or character voice manager is found. In the mouth-volume code, each sample from audioSourceMouth.GetOutputData is copied into a local float before Mathf.Abs. The three smoothing branches then cast lastVolume and volume to float before blending them with the 0.9/0.1, 0.7/0.3 and 0.2/0.8 weights. None of these casts changes a value. They only make the reader wonder whether a conversion matters.

The risk is in types I have to confirm rather than assume. The samples buffer is probably a float[], since GetOutputData fills floats, so Mathf.Abs(sample) should pick the same float overload. lastVolume and volume are probably float fields. If either were a double, the blend without casts would produce a double and no longer assign to value, so I need to check their declarations. For logging, I need to check what overloads Log.Error has. If it accepts both string and object, dropping the cast could route the message through a different overload and change how it is formatted. If it only takes object, the string converts implicitly and nothing changes.

I am doing this by deleting casts in place, not by reshaping the smoothing logic. The goal is readability with identical behaviour, and the other files in this cleanup do the same. A check should confirm that the class compiles with no new warnings and that, for a fixed sample buffer and starting lastVolume, each branch gives the same value as before. It should also confirm that the three error messages come out with unchanged text.